The feedback-window test that runs after the second puzzle completion only checks the rate button. The other choices are never tested: "later" should ask again, and "never" should not. The test also never confirms that the window closes after a choice. Any of these could regress silently. Every option should be covered.

Today FeedbackWindowAfterTheSecondCompletion completes one puzzle, plays and fills the last one, closes the achievements and taps Button_02 on the complete panel. It then checks that the feedback window's ModalWindowPanel.ShowPanel is true, taps Button_01, and asserts that the feedback URL event was sent and that Model.OpenFeedbackReviewWindow is false. Nothing covers Button_03 or Button_04. Nothing checks that the window goes away after a tap.

I'll turn the test into a theory that takes the button name plus two expectations: whether the feedback URL is opened, and whether OpenFeedbackReviewWindow stays set so the window can come back later. The cases are Button_01 (rated, not asked again), Button_03 (not rated, asked again) and Button_04 (neither). Comparing the URL event by equality pins both the positive and the negative cases, which Assert.Contains alone cannot. I'll use a Shown helper in place of reaching into ShowPanel directly and assert the window is hidden after each tap. If that helper does not exist yet, it needs adding or a check. The button-to-meaning mapping is my reading of the window, so I should confirm it against the prefab.